The old component-name holders (such as NameConstants, EntityComponentNames and GameIndexConstants) are being replaced by a shared set of component names. This file still resolves the icon-node component index through an `IconNode` symbol. It must keep building and keep finding the same "IconNode" component after that move.

Right now the constructor looks up `IconNodeIndex` with `GetComponentIndex(nameof(IconNode))`. `nameof` only produces the text "IconNode", but it still needs an `IconNode` symbol to resolve at compile time. The other game-specific files are moving from the old name holders to `ComponentNames` in `ReelEngine.EntityComponents`. Whatever symbol this file currently resolves `IconNode` against probably goes away or moves in that change. When it does, this line stops compiling even though the string it needs does not change.

The smallest fix is to pass the literal "IconNode", which is exactly what `nameof` produced. The runtime lookup stays identical and this file needs no new import. Switching to `ComponentNames.IconNode` would also work, and I may do that later for consistency. I still need to check for any other `nameof` uses in this file that depend on the removed names. A test should check that `IconNodeIndex` matches the index that the other game components get when they look up the icon node.